The update scope around the calculating-conditions managers accepts an "allow recursive calls" option and keeps a counter for it, but the option changes nothing: changes raised during a recalculation are already picked up by a later pass. It misleads anyone reading or calling the scope. I want the option to have no effect while existing callers keep compiling, and the scope's begin/end bookkeeping simpler. Registrations made inside a non-partial scope must still be evaluated when the scope's flush runs.

Today UpdateManagerScope stores allowRecursiveCalls and passes it to BeginUpdate and EndUpdate. There it only moves a recursive counter up and down. In the parts of CalculatingConditionsManagers I have checked, nothing reads that counter; I still need to confirm this across the whole file before I delete it. The recalculation already runs pass after pass, up to MaxPasses, while changes keep coming in, so recursion needs no opt-in. I keep the parameter in the constructor signature so call sites still compile, but I stop storing or forwarding it. BeginUpdate and EndUpdate lose that argument. I write one summary comment that says why the parameter does nothing. While I am in this file, I drop the null-conditional calls on managers and the disposed flag, so the scope calls BeginUpdate and EndUpdate directly.

This has consequences I have to check. A null managers argument now throws. A second Dispose would decrement depth again and could also decrement partial and suspended. So I must look at every place that creates a scope and make sure managers is never null and each scope is disposed exactly once. In the same area, the separate DefersRegistration check and Defer call take the lock twice. A scope could close and flush between them, and the registration would then be flagged but never evaluated. I merge them into one locked DeferRegistration and update its callers. Tests should pin down that a scope opened with allowRecursiveCalls set behaves the same as one without it. They should show that depth, partial and suspended return to their earlier values after disposal, that a registration inside a non-partial scope is evaluated at the flush, and that a registration inside a partial scope is evaluated at once.